The shipping-deadline reminder dialog ("发货到期提醒") lists orders nearing their send-limit date, and it is never disposed after it closes. Each time the reminder fires, a modal form and its grid resources are left for the finalizer. This can pile up in a long-running shop client. The form should be released as soon as the user closes it, and nothing the user sees should change.

When GetSendLimitOrder returns rows, the code builds a GridViewerForm over the first table and sets its title, field list, captions, caption visibility and the "g" display format on SendLimitDate. It then calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, and nothing here disposes it afterwards. Every reminder therefore leaves a live form, its grid control and its window handles behind until garbage collection. This block probably runs repeatedly, perhaps on a timer, so the leak adds up.

I'll wrap the construction in a using block and keep the same configuration and ShowDialog call inside it. Dispose then runs on every exit path, including when ShowDialog or the column setup throws into the surrounding catch. A try/finally with an explicit Dispose would do the same job with more noise. Nothing else needs changing, because the DataSet comes from the data layer and the form's dialog result isn't read. To test it, confirm the dialog still shows the same columns and formatting, and that the form is disposed once it closes.